The tier conversion code wraps nearly every `get_ValueLong` result in `(int)` casts, sometimes nested two or three parentheses deep, before handing the value to `set_ValueLong` or storing it. The values are already integers, so the casts do nothing. They make simple field-to-field copies hard to read and suggest a narrowing conversion that never happens. Please remove this clutter from the Tx9100 converters and the related T8200 and Tx9100 helpers so each copy reads as a plain assignment. Every converted value must stay exactly the same.

Today the Tx9100 conversion routines copy settings between providers with calls like `set_ValueLong(1, ((int)(source...get_ValueLong(1))))`. Examples are the security lock setting from head item 86 into torso item 22, the startup channel-or-group and startup group fields between items 17 and 145 in both directions, and the global standards compliance value from item 34 into item 210. The helpers elsewhere do the same thing. They cast `ProgIndex`, `TonesPerIndicator`, `ChannelIdTracker` and the MPT LA/LZ reads to `int`. In one place a value that is already an int is cast to `int` twice before `Contains`.

None of these casts changes anything. The strongest sign is in the same codebase: `int mptNetworkId = ...get_ValueLong();` already compiles with no cast, and the results of `get_ValueLong` are passed back into it as record arguments. So `get_ValueLong` probably returns `int` despite its name, and `set_ValueLong` accepts an `int`, because the plain int `channelRecord` and the literal `0` go straight in. The casts are leftover noise, likely from an assumption that "Long" means a 64-bit type. They are worth removing because they hide the one thing each line does, which is copy field A to field B.

My plan is to strip only the redundant casts and their surplus parentheses. I will keep the calls and their argument order as they are. I will not add a typed wrapper or change the accessor signatures, because that would affect every caller for no behavioural gain. The `(int)` casts on enum values have to stay, such as `(int)IPBM_Conv_Items_Enum.IDDBM_ChannelTable`, `(int)dsdbm_items_main...`, and `(int)dsdbm_apcoDynamicRegrouping...`, since C# does not convert enums to int implicitly. The cast on `presetItemNumber[i]` when it indexes `Items` can go only if that array already holds ints, which I need to confirm. The `get_ValueNumList`/`set_ValueNumList` copy of the lock PIN has no cast and stays as is.

The compiler is the safety net for the edge cases. If any overload actually returns `long`, or takes one, then removing a cast either fails to compile or picks a different overload, so I need a clean build and a check of overload resolution where it could vary. In the LINQ hunt-threshold query, `huntThresholdValue` is now typed straight from the accessor. I should check that the later multiple-of-5 and upper-limit comparisons still read it as an int. In the channel-network match, the `+ 1` now applies directly to the returned value, which is the same arithmetic as before.

The `RemapFieldEnums` calls that follow the startup copies are unchanged. The forward direction still maps 1 to 2, and the reverse still maps per its comment. The simplified copies must feed them the same raw values as before. Other files in the project probably carry the same pattern, so the cleanup should sweep them consistently. I also need to make sure nothing still relies on a cast for a real narrowing conversion.

Since behaviour must not change, the tests should pin the values rather than the code. Converting a head with a known security lock setting should yield that same value in torso item 22. Both directions of the startup conversion should produce the same `DSDBM_STARTUP_ON_CHANNEL_OR_GROUP`, `DSDBM_STARTUP_GROUP`, `GroupActivityOnPowerUp` and group-pointer values as before, including after the remap. The compliance copy into item 210 should match its source. The dynamic-regrouping path should still write the found channel record, or 0 with enable cleared when no match exists.